Enumeration-backed axis labels fail when the data value comes in as a boxed integer or boolean rather than a boxed double. The lookup throws instead of finding the matching enumeration element. Labels should resolve for any numeric-like value, so charts of integer- or boolean-valued parameters display their enumeration text.

FormatLabel first computes the base formatting. It then searches _parameterValueLog.Enumeration.Elements with FirstOrDefault, comparing each element's NonLocalizedElement.Value against (double)dataValue. That is an unboxing cast, and it only succeeds when the object really holds a double. A boxed int, long or bool throws InvalidCastException, so the display string from GetDisplayString is never reached. Callers probably pass integer or boolean values for some parameters, which is where this breaks.

I'll replace the cast with Convert.ToDouble(dataValue). It handles the numeric IConvertible primitives, and a bool becomes 1 or 0. Adding type-specific checks would scatter special cases, so I'll avoid that. FirstOrDefault still picks the first element when several share a value, and if nothing matches the code falls past the display-string return as it does today. I'll also update the comment, because the old one describes the boxed-double requirement.

Two edge cases remain. A null dataValue now converts to 0 and could match a zero-valued element, so that needs a look. Non-numeric strings would still throw. Tests should feed in a boxed int, a boxed bool and a boxed double, and check that each returns the matching element's display text.